The Billetes (banknotes) maintenance screen carries its own copy of the new/modify/save/cancel routine that Moneda and Comprobante also copy: the same blank-code and blank-description checks, the same messages, the same check of the save button's caption to tell an insert from a modification, and the same locking of the code while modifying. Any fix to that flow has to be made in every screen, and they drift apart. Billetes should behave exactly as before, still requiring a currency, but should use the shared maintenance behaviour instead of its own copy.

Today Billetes overrides Nuevo, Modificar, Grabar and Cancelar. Nuevo focuses TextBox2. Modificar makes TextBox2 read-only, because SentDesglose.Modificar finds the banknote by its NUMBILLETE code, and then focuses TextBox3. Cancelar undoes the read-only. Grabar checks, in order, a blank code, a blank description and a currency whose TextBox4.Tag is zero, with a message and focus for each. It then reads cmdGrabar.Text, "&Grabar" or "&Grabar Mod.", to choose between sentDesglose.Insertar and sentDesglose.Modificar. It shows a success or failure message, clears the form after a failed insert, and calls Grabado. Moneda and Comprobante repeat the same shape almost word for word.

Mantenimiento is the shared base for these screens, so that is where the routine should live once. The plan is to move the flow into the base and let each screen supply only what differs, through overridable hooks. These are the text boxes that make up the record, an optional extra completeness check, and the insert and modify calls as functions that return success. For Billetes the boxes are TextBox1, TextBox2 and TextBox3. The base probably treats them as the id, the code and the description, so that it can lock the code and set focus the way the removed overrides did. I still need to check that the base reads them in that order.

I could keep Grabar as an override and only pull out the messages. But then the caption comparison and the read-only handling would stay in every screen, and that copying is the real cost. Hooks that return a Boolean let the base own the messages, the Limpiar after a failed insert and the Grabado call. The screen keeps only its data calls: the currency passed as CStr(TextBox4.Tag) and the amount as TxtMoneda1.TxtMonedaBase. Insertar counts as success when it returns non-zero, as it does now.

The currency rule is specific to Billetes. So Completo calls the base first, for the code and description checks, and only then tests Val(TextBox4.Tag). That keeps the order of the messages users see today, and the focus still goes to TextBox4 when no currency is chosen. If the base check fails, the currency message must not appear as well. Eliminar stays as it is. The same conversion goes into Moneda and Comprobante in the same pass. The Moneda flags become If(Si.Checked, 1, 0) inline instead of going through TextBox4 and TextBox6.

A test should pin down several things. New focuses the code. Modify makes the code read-only and focuses the description, and Cancel makes it editable again. A blank code, a blank description and a missing currency each stop the save with their own message, in that order. A good insert and a good modify show the success message, and a failed insert clears the form. The modify path sends the unchanged code to SentDesglose.Modificar.